In the drive-refresh loop of the CheckDrive view model, the local variable for the drive matched to each existing view model is called `firstDrive`. That name suggests "the first drive in the list" rather than "the drive whose PNP device id matches." It should be renamed so the loop reads correctly, with no change in behaviour.

For each existing view model, the loop finds the first drive in `msg.Drives` whose `PNPDeviceID` equals `vm.PnpDeviceId`. If none is found it skips that view model. Otherwise it calls `vm.UpdateDrive` and `UpdatesSmartAttributes` with the drive it found. The `FirstOrDefault` call is why the local is named `firstDrive`. But what matters here is the match by device id, as the comment above it already says. The current name invites someone to read the loop as "always use the first drive," which is wrong.

I'm renaming the local to `matchingDrive` at its declaration, the null check and both call sites. Nothing else changes, because the variable is local to this loop body. The lookup, the early `continue` and the calls stay the same, so behaviour is identical. Existing tests should pass unchanged and no new test is needed. I'm leaving the oddly named `UpdatesSmartAttributes` alone, since renaming a method would reach beyond this small cleanup.